The RSF extraction has three problems. When any step throws, the pipeline returns false with no message, so the user cannot tell why the extraction stopped. The database connection opened in two of the extraction steps is never closed, even though the data reader is. Worst, when a database row finds no matching line in the sorted RPSS file, that row uses up the rest of the file, and every later row finds nothing. A row with no match should leave later rows able to match, unexpected errors should be shown, and connections should always be released.

Today `RunPipeline` wraps `BuildRsfFile` and `RunSteps` in a try block whose catch takes a bare `Exception` and returns false. The cause is thrown away, so the user sees an extraction that stops for no reason. I will keep the false return, name the exception, and show a `MessageBox` with "Erreur inattendue", a blank line and `ex.Message`, captioned "Extraction RSF" with the error icon. I will also update the comment above the try so it no longer says the pipeline ends with no message.

In the step that writes `FicRSFAvecVnumAnom`, the `StreamReader` on `Moteur.FichierRPSSFiltreTrie` is read forward inside the loop over `oleDr` rows, and it is never rewound. When a row matches, the loop breaks and the next row carries on after that line, which is intended. When a row has no match, its `ReadLine` loop runs to end of file, so every later row starts at EOF and writes nothing. That is the real bug.

I could rewind the stream for each row, but that means seeking the base stream and calling `DiscardBufferedData`, and then rescanning from the top each time. That would change the ordering semantics: a later row could match a line that sits before an earlier match. I would rather read all lines once into an `ArrayList` and keep an index, `suivante`. Each row scans with a for loop from `suivante`, and `suivante` moves to `i + 1` only when a line is written. A row with no match then leaves the index where it was. Lines skipped over before a match are still passed by for later rows, so database rows and file lines must still be in the same order. I will rewrite the two comments to say exactly that. The cost is holding the whole filtered file in memory, which is probably fine for a filtered, sorted extract, but I have not confirmed its usual size. `Ecrire` still goes to true on every row, so the append behaviour does not change.

Both this method and the one further down open `cnnBase` but close only `oleDr` in their finally blocks. I will add a null-checked `cnnBase.Close()` next to the reader close in both places, which fits the existing pattern better than restructuring them into using blocks. The comment above `cnnBase.Open()` needs the same correction. Other methods in the project may open connections the same way, and those still need a look.

Tests should cover several cases: a database row with no matching line, followed by a row whose line comes later in the file, still produces output for the second row; two consecutive matches are written in order; an empty RPSS file produces no lines and no error; a forced exception returns false and shows the message; and after both a normal run and an exception, `cnnBase` is closed.